The parameter option classes still import the old Lanrovel.Engineering.Lxd.Code and Lxd.Common namespaces and call LXDServiceProvider by its Engineering.Lxd-qualified name. The LXD types are now consumed from the DorsaVo namespace, so these references need to move over. The aim is for the bit-text option to build against that namespace while keeping how it resolves its data type and bit texts unchanged.

Today Initialize in this bit-text option resolves the LXDDataType and the LXDBitTextList through Engineering.Lxd.LXDServiceProvider.ResolveTemplateElement on this.lxdElement. It takes BitCount as the byte length times 8 and walks the BitTexts list when that list is not null. The usings pull in Lanrovel.Engineering.Lxd.Code and Lanrovel.Engineering.Lxd.Common. Since the LXD types are to come from DorsaVo, I swap those two usings for a single using DorsaVo. I also drop the Engineering.Lxd qualifier and call LXDServiceProvider unqualified. I keep the qualifier out rather than writing DorsaVo.LXDServiceProvider because the sibling option classes change the same way, so the call sites all read alike.

Behaviour should not change: same template resolution, same bit count, same null check on the bit-text list. I still need to check that LXDBitText and the rest of the types this file uses resolve from DorsaVo without clashing with the Communication or Parameter contract namespaces. I also need to check that nothing else in the file still relies on the removed usings. A test should pin down that BitCount and the bit texts are resolved from a template-backed element just as before.